The duck behaviour script has two names that make it harder to read than it should be. The flag that records whether a duck has decided to eat the bread is called `YesNo`, which says nothing about what it means. The method that toggles the hearts particle effect is misspelled `TogglePartcle`. A comment on the eating check also talks about "both of the YesNo", though there is only one flag. I want these names and that comment to say what they actually mean. Gameplay should stay exactly the same: same chance of eating, same conditions, same hearts behaviour.

Right now the class holds a private bool `YesNo`. When the entry handler runs, it sets the flag true if `Random.value >= 0.55` and false otherwise, logging "Bread Yes!" or "Bread No!". Later the bread check only sends the agent toward the bread when the bread's Rigidbody velocity magnitude is at or below 0.1 and that flag is true. Once the duck is within `stopDistanceProportion`, it destroys the bread, clears `NomNom`, and calls `TogglePartcle`. That method stops `Hearts` if it is playing and starts it otherwise. The flag's name hides its purpose, and the method name is just a typo. I'm renaming them to `willEat` and `ToggleParticle`. A boolean-prefixed name reads naturally in the condition `willEat == true`, and it matches what the entry comment already says ("decides on entry whether to eat").

This is a pure rename. The flag is private and the method has no access modifier, which in C# makes it private, so nothing outside the class can bind to either name. Unity's inspector doesn't serialize a private non-attributed field, so no saved scene or prefab values depend on `YesNo`. I'll still search the project for any string-based calls such as `SendMessage` or `Invoke` naming the old method, since those wouldn't fail at compile time. I'm also fixing the inline comment so it refers to `willEat` agreeing instead of "both of the YesNo". Every other comment, the 0.55 threshold, the 0.1 velocity bounds and the toggle logic stay exactly as they are.

I could have changed the toggle into a plain start, given the note that every second meal stops hearts that are still playing. I'm leaving that alone because it would change behaviour and doesn't belong in a naming cleanup. No new test is needed beyond confirming that the project compiles and a duck still eats bread and shows hearts in play mode.